The data-window tests cannot be repeated reliably. Each test closes its data window without disposing of it. The spring test also starts from wherever the previous test left the machine. A run should give the same result every time, whatever state the machine and windows were left in.

Each DataWindowTests case gets a frmData from DataWindow(), exercises it and ends with fd.Close(). Nothing releases the form after that, so its handles and any timers it owns probably linger into the next test, all sharing one main window. I'll add fd.Dispose() after each Close(). Elsewhere, frmRunning should stop tmrRedraw when it closes, and frmMain should dispose of the config dialog after ShowDialog. The test classes should also run in name order so their sequence is fixed.

SpringTestFitsOffsetAndSlope sets min_PWM = 40 and fits offset and slope from whatever position the crank happens to be in. The damping force only cancels over about one turn, and that holds from rest at BDC. So I'll first drive to POS_BDC at min_PWM = 60 and wait up to 9000 ms for moving_up to read 0. Then I'll restart the data transfer and go on with the existing test. The asserts on the stored spring_slope and on txtSpringOffset stay as they are. A failed wait should fail the test outright, not leave a bad fit behind.